The split-charge bulk operation dialog needs a way to be created from a GlobalSettings. Its collar-distance and stemming-length boxes should show and accept lengths in the active project's units, metric or imperial. Without that, values can be misread or entered in the wrong units.

BulkOpSplitCharge holds a private _gs field for the global settings, but I find no constructor here that sets it. DistanceFromCollarTextbox and StemmingLengthTextbox also get no unit setup. The writing code puts both inputs into the global string map under the SplitCharge keys, with the distances joined by ".". That probably relies on the values coming from correctly configured unit textboxes. The sibling forms in this set (AdjustManualCollarToeSpacing, ChangeHoleDrillingParameters and others) are getting constructors that take GlobalSettings. Those constructors set Units to a LengthConverter(1) and DisplayBaseUnits from ActiveProject.Metric. I'll follow the same pattern for consistency.

Unlike those forms, this one does not call MyBase.New(globalSettings). It keeps its own _gs instead, so I assign that and call InitializeComponent first, so the textboxes exist. I'll set the properties directly rather than through ControlExtensions.Initialize, matching the AdjustManualCollarToeSpacing approach. Callers that currently build this dialog some other way will need a look and should pass GlobalSettings. A test should check that both textboxes reflect the project's Metric setting.